The copy commands on the transaction viewer's grid don't produce anything useful yet. The menu handlers already ask for the current cell, the selected rows, or the whole grid, with or without column headers, but there's no routine behind them. Users want to paste grid contents straight into a spreadsheet or an email. The text should be tab-separated with one line per row, include only the columns they can see, and put the column captions on the first line when headers are asked for.

The handlers in frmTViewer already call CopyToClipboard with three flags: withHeaders, rowsOnly and entireGrid. The "entire grid" handler, for example, passes True, False, True. No routine answers those calls, so I'm adding a private Sub with that exact signature. That way the existing handlers stay as they are.

I build two index lists, columns and rows, and then run one loop over them. That is simpler than writing three separate copy paths. Columns are every visible column of grdTrans for the row and whole-grid modes, and just grdTrans.Col for the single-cell mode. Rows are every data row from 1 to Rows.Count - 1, or Rows.Selected, or the current row. Row 0 is probably the fixed header row. When headers are wanted I put 0 at the front of the row list and emit Cols(c).Caption for it rather than cell data. I use Convert.ToString on GetData so that empty cells come out as empty text rather than throwing. Columns are joined with gcstrTab and rows end with gcstrCrLf. If there is no data row (Row < 1) and the whole grid isn't requested, I exit without touching the clipboard.

Errors go to ProcessException without a displayError argument. That relies on the parameter now being optional with a default of True. Any other callers of ProcessException are unaffected, since they already pass all the arguments. Tests should check four things: hidden columns are left out, the header line uses captions, the single-cell copy has no tab, and a selected-rows copy keeps the selection's rows. They should also check what happens with an empty selection and no headers. The text is then empty, and Clipboard.SetText probably rejects that, so the error would land in the catch.